Names that hold characters other than the degree sign, such as spaces, leading digits or symbols like "%" or "/", still produce invalid XML element names when they are saved. Saving fails or gives unusable XML. Any name should round-trip through the XML form without error.

The conversion to an XML-compatible name only replaces "°" with "_._", and GetInternalFromXmlCompatibleName turns every "_._" back into "°". The result is still used as an XML name, so any other character that is illegal in a name, or illegal at its start, passes through untouched. I could add more ad-hoc Replace calls like the degree one, but that never covers every case. XmlConvert.EncodeLocalName escapes whatever is invalid as _xHHHH_, and XmlConvert.DecodeName reverses it exactly.

I keep the degree substitution, so names already stored as "Temp_._C" still decode. It runs first, then encoding. Decoding runs in the reverse order, DecodeName and then the "_._" swap. A name that already contained "_._" still comes back with a degree sign, and that stays as documented. A test should round-trip "Temp°C", a name with a space, one with a leading digit, and one with a colon, and check the encoded form is a valid NCName. I still need to look at whether existing stored data with literal "_x" sequences decodes differently now.